In onDeviceUnplugged, the loop variable is called `jd`, which says nothing about what it holds and reads like a leftover from some other device type. It should carry a clear, descriptive name so the unplug handling is easy to follow. Behaviour must not change.

Today onDeviceUnplugged walks rensaviaDeviceList with a loop variable named `jd`. It compares that entry's `device` field to the unplugged MidiDevice. On a match it invokes onRensaviaDeviceUnpluggedHandler if one is set, removes the entry from the list, and breaks. The name `jd` is unclear. The list and handler names in the method talk about Rensavia devices, so `jd` makes a reader stop and wonder what it stands for. I'll rename it to `rensaviaDevice`, which matches the element type RensaviaDevice and the list it comes from.

This is a pure rename inside the method, and the logic stays exactly as it is. Listeners are still notified before removal, and the break still follows the Remove call so the foreach never steps past a modified list. The existing comments stay accurate. The name is local to the loop, so nothing else in the file has to follow. No new test is needed, but any existing unplug tests should still pass untouched.